The events on `AnnotationTool`, `AnnotationCancelled` and `AnnotationToDelete`, are each declared with a long hand-written add/remove accessor pair. Each pair runs a compare-exchange loop over a private backing delegate. This is about fifty lines of boilerplate that does what a plain C# field-like event already does, since the compiler generates lock-free subscribe and unsubscribe itself. The boilerplate is hard to read and easy to get wrong when copied. The goal is for these events to be declared simply while subscribers keep the same behaviour. The sibling tool base classes are being cleaned up the same way.

Today `AnnotationCancelled` and `AnnotationToDelete` each have a private backing field, `_AnnotationCancelled` and `_AnnotationToDelete`. Each also has custom `add` and `remove` accessors. These loop on `Interlocked.CompareExchange` around `Delegate.Combine` and `Delegate.Remove` until the swap succeeds. Inside the class, the code raises the events through those backing fields. One place fires `_AnnotationCancelled` when `_newTool` is set. The other fires `_AnnotationToDelete` when the widget returns empty text for an existing annotation.

Modern C# compilers emit exactly that compare-exchange pattern for a field-like event. So the hand-written accessors add no thread-safety beyond what the compiler gives for free. I'm replacing both with plain `public event ChangedEventHandler` declarations. I could keep the accessors and just tidy them, or pull them into a shared helper. Either option would keep code whose only job is the default behaviour, so I'm not doing that. This also matches the same cleanup in `IMeasurementTool` and `Tool<MeasurementType>`. With field-like events, the backing fields disappear. Every internal reference to `_AnnotationCancelled` and `_AnnotationToDelete` must switch to the event names. Inside the declaring class, a field-like event reads as its delegate, so the null check and the invocation compile as before. I should search the rest of the project for any other use of the underscore names, such as reflection or derived classes. Since the fields were private, anything outside the class is probably unaffected.

The raise sites still read the event twice, once for the null check and once for the call. The old code did the same with its backing field. A concurrent unsubscribe between those two reads could in theory leave a null to invoke. That behaviour is unchanged, and cleaning it up is outside this change. The public surface stays the same: same event names, same delegate type, same accessibility. Existing `+=` and `-=` subscribers need no change.

Tests should confirm three things. A subscriber to `AnnotationCancelled` is called when a new tool is cancelled. A subscriber to `AnnotationToDelete` is called exactly once when the update returns empty text and `_newTool` is false. After unsubscribing, neither handler fires, and raising with no subscribers does not throw.